The dose button on every machine-configuration work screen (hydraulic 1P/2P/3P/Minami, ISOBUS, positional 1P/2P/3P/Minami) opens the sensor dose screen with the controller model. What it should open is the theoretical dose screen, and that screen needs to know how many products the controller doses. Today nothing tells it whether the configuration is a one-, two- or three-product machine, so the theoretical dose page cannot show the right number of products. Each configuration needs to open the theoretical dose screen sized to its own product count.

Right now every configuration screen model in this file is a sealed subclass of ComandosFertilizacaoBasica that passes only the device and the navigation. The base builds ComandoDose so that it calls navegacao.Abrir("ApresentacaoDoseSensores", ModeloControlador). The subclasses are identical apart from the panel they belong to, and the file comment says so. The base therefore has no way of knowing how many products a given configuration handles, and it cannot open the theoretical dose screen with the right identity.

The product count is a fixed property of each configuration, so I'll pass it to the base constructor as an int. The base will use it to build an IdentidadeTipoControladorFertil as the navigation parameter for "ApresentacaoDoseTeorica". I could try to read the count from DispositivoFertil at runtime, or parse it from the class name. But the class itself is where the configuration is decided, and a constructor argument keeps the mapping explicit and checked by the compiler. The counts are 1, 2 and 3 for the numbered hydraulic and positional variants and 1 for both Minami variants. ISOBUS gets 3. I'm inferring that from it being the full-featured controller, so it probably deserves a check against the ISOBUS hardware before I rely on it. I'll also reword the file comment so it says the classes now differ in product count too.

The base needs a using for the TiposControlador namespace. I should confirm that IdentidadeTipoControladorFertil has a constructor taking the product count and that "ApresentacaoDoseTeorica" is a registered screen name. If the sensor dose screen is still reachable some other way, I'll check nothing else depended on ComandoDose opening it.

For the tests, the work-screen tests currently build each screen through the container registration and activate the model with the device and navigation. That still works with the new constructor, because the subclasses keep their two-argument signature. I'm moving the opening and part-finding logic into a shared Telas helper anyway so other tests can reuse it. A test should run ComandoDose on each configuration and assert two things: that the navigation opened "ApresentacaoDoseTeorica", and that the identity carries the expected product count, for example 3 for Hidraulico3P and 1 for PosicionalMinami.